The CometRun tests and the DropandDrag tests each carry their own nearly identical helper that makes a fresh test folder and copies in the built program from the repo's out folder. The copy logic is duplicated, and every further program under test would get one more copy. I want one shared way, kept with the other test-runner folder utilities, to get a fresh folder that holds a given project's build output, and both test classes should use it.

Right now CometRunTests.NewLoaderFolder calls TestRunner.NewFolder, copies every file from RepoPath("out/CometRun") into it and returns the folder. DropandDragTests.NewPopupFolder does exactly the same with "out/DropandDragtoClipboard". The only difference between them is the project name. Each is public and shared, but the names suggest each class only uses its own, and the calls I know of are within the class that defines it. Still, I should search the project for any other callers before I delete them.

I could make one class call the other's helper, but that couples unrelated test classes. Instead I'll add a shared function to TestRunner, next to NewFolder and RepoPath, that takes the project name and copies out/<project>. That keeps the folder helpers in one place. It keeps the same behaviour as before: it copies only the top-level files with Directory.GetFiles and no subfolders. That matters for CometRun, where the tests later add registry, server/Update, access and bin themselves. It also keeps the "out/" prefix joined the same way, so RepoPath gets the same path string as today.

Then I remove both local helpers and change each call site to the new function with "CometRun" or "DropandDragtoClipboard". For CometRun those are TestNoSettingsFileStaysOpenWithMessage and NewSite. For DropandDrag they are the start, drop and default-folder tests. Nothing about behaviour should change, so the test of this work is simply that the existing suites still pass. In particular, deleting CometRun.ini from the copied folder must still work, though that does not show the ini was copied from the build, since File.Delete does not fail when the file is missing.